The JWT, MIME and XML-signature wrappers compare native return codes against constants from several different places: a device-layer helper, an error-code enum (under two spellings), and an int cast of that enum. This ties core message code to the device namespace, and it leaves no single, obvious definition of "success", "false" or "not found" for native calls. The wrappers should check native results against one set of codes that live beside the native declarations, and should stop depending on the device namespace. JSON type checks should use the Json class's current constant names. Behaviour must stay exactly as it is.

Right now the JWT wrapper pulls in Weltano.Pki.Device so that it can compare native results with Util.Success, and IsNestedJWT compares with Util.Fail. The JWT encode/decode helpers use ErrorCode.Success and ErrorCode.NotFound. The MIME wrapper casts ErrorCode.SUCCESS to Int32. The XML signature code goes back to Util.Success. All of these values describe what the native library returns, yet none of them sits next to the P/Invoke declarations that produce those values. The JSON checks use Json.TYPE_ARRAY, TYPE_STRING and TYPE_OBJECT. They need to move to the ArrayType, StringType and ObjectType names.

The cause is plain: the status constants belong to the native interface, but they ended up spread across whichever helper was nearby. That forces the message layer to import the device layer even though it uses nothing else from it. I want every comparison against a native return value to go through constants on Interop: ERR_OK for success, ERR_NOT_FOUND for the not-found case in GetHeader and GetClaimValue, and PKI_FALSE for the boolean-style result of WeltanoPKIMsgJWTIsNestedJWT. Then I can drop the using Weltano.Pki.Device lines from the JWT file, the XML signature file and the two small wrappers.

I considered standardising on the existing ErrorCode enum, since it already has a NotFound member. It still carries two spellings, and the MIME code needs a cast to compare it with Int32 results, so it would keep the inconsistency instead of removing it. Util.NoError is a different thing. It is what we pass to PkiException when the failure is not a native code, for example "value must be json string", so those call sites stay as they are. The XML code also keeps passing Util.NoError to its exceptions even after a native failure. I am not changing that here.

The main risk is numeric. Every new constant must have exactly the value of the one it replaces, or behaviour shifts without any compile error. This matters most in IsNestedJWT. There, only a result equal to PKI_FALSE gives false, and anything else counts as nested, so PKI_FALSE has to match the old Util.Fail value. In GetHeader, the not-found check still has to run before the generic failure check, so that a missing header still returns Json.NewObject() and does not throw. VerifySignature and VerifyMac return true only on ERR_OK. The signature and reference validation paths in the XML verifier still record reason and return false on anything other than ERR_OK.

Other files need the same treatment. The MIME AddSubEntity and DeleteHeader checks must change. So must the XML init/end helpers and every JWT encrypt, MAC and claim accessor that uses ErrorCode. The files I have not opened still need a look for leftover Util.Success, Util.Fail or ErrorCode comparisons. They also need a check for any remaining reason to import Weltano.Pki.Device. Json.ArrayType, StringType and ObjectType must exist and carry the old values. Interop must declare ERR_OK, ERR_NOT_FOUND and PKI_FALSE in a way the XmlSecurity namespace can reach.

For tests, I want a check that the Interop constants equal the values the native header defines, and that they equal the old Util and ErrorCode values. Behaviour tests should cover several cases. A JWT with no additional header should return an empty object from GetHeader. A plain JWT should report false from IsNestedJWT, and one with SetNestedJWT applied should report true. VerifyMac with the right key should return true and with a wrong key false. Setting Audience to a JSON number should still throw, while a string or an array should be accepted.